Many scripted level actions call helpers on the shared level action base class under names it does not provide, such as SpawnShell, SpawnEffect, PlayAudio, RestoreMana, GetFloat and SetSkin. Those scripts do not compile. The generic condition switch in the delayed-condition path probably does not match the level events API either. The existing scripts should build and behave exactly as though they had called the matching existing helpers, with the same defaults. Their bodies should not need rewriting, so skills, bosses and items keep working as they do now.

The action base class already has the real helpers: SpawnShellAt, SpawnEffectFromOthers, SpawnEmptyFromController, DelayedCallback, ResetController, GrantMask, AddMaskToUnits, PlayAudioOneShot, PlayAudioOnAsset, AddMana, Heal, the three ApplyDamage variants, ShowContent, ShowContentPanel, PlayActionCoroutine, PlayActionFromController, ActivateView, ShowView, ShakeCamera, GetFloatValue and SetSkin. The scripted actions, like Forest_tank_skill and Jelly_snowboss_skill, derive from this class and call into it directly. A lot of them use other names for the same operations: SpawnShellAtPoint, SpawnEffectNode, ReplenishMana, SwapSkin and many more. Because those names do not exist, the script set fails to build. Separately, the condition-change callback calls controller.LevelEvents.ChangeCondition<TCondition>(). The level events side probably takes a Type now, so I will pass typeof(TCondition) instead.

I could rename every call site to the canonical helper. That touches a large number of scripts, and any script I have not looked at stays broken. Thin protected forwarding members in the base class fix every caller in one place and leave the script bodies alone. Each alias is a one-line body that forwards its arguments unchanged, with no logic of its own. Where the original helper has optional parameters, the alias repeats them with the same defaults. For the spawn helpers those are pointIndex 0, a default Vector2 offset, CollisionType.UnitCollision, a false flag and SpawnLane.Right. With matching defaults, a script that calls SpawnShell() gets exactly what SpawnShellAt() would have done.

Named arguments are the edge case I need to watch. Some scripts pass the boolean as forceStart: or isAngry:. A named argument binds to the parameter name of whichever method is called, so those names break as soon as they do not match. I will change those call sites to positional false in the few action scripts that use them. Another script passes UnitPlacement.Primary to SpawnUnitInRange, and that argument has to become the EnemyType value the helper expects. In the level controller I will qualify Action as System.Action for the onCompleted field and StartLevel. That stops the delegate type from being confused with Defense.LevelGame.Action. I am also adding Equip and Unequip to the GUI content helpers next to Sell and Upgrade, because scripts reach for those too.

Before adding each alias, I have to check that the base class and its subclasses have no existing member with that name and a compatible signature, particularly generic names like PlayAction, GetFloat or PlayAudio. A clash would either fail to compile or quietly hide an existing member. Some mappings also need a look at what the target does. ExitView, ExitViewAlt and DeactivateView forward to ActivateView, which is one of only two view helpers I have, alongside ShowView. I need to confirm that this call actually closes or hides the view the way those scripts expect, and not just assume the names agree. ApplyDamageOnController, ApplyDamageAlt and ApplyDamageNode each go to a different damage helper, and I should check those targets against how each script uses them.

The condition change runs inside a delayed callback that returns early when this == null, so a destroyed action still does nothing. Only the form of the type argument changes.

For verification, the first requirement is that the whole scripted action set compiles. Beyond that, a test should confirm that each alias reaches its target with the same arguments, with particular attention to the ones with default parameters. Calling SpawnShell or SpawnEffectAt with an explicit offset, lane and flag should show the same values arriving at the canonical helper. GetFloat and its variants should return what GetFloatValue returns for the same index, and the condition path should still switch to the requested condition type.